The build page fails for a pipeline that has no stages: opening a build of such an application throws instead of rendering. It should load normally and show the build, leaving out the stage separator on the build-created item.

Right now, after building the created item, the page takes stageInfos.FirstOrDefault() and reads first.promotion at once. With no stages that is null on the anonymous type, so the property access throws and the build page never renders. The comment above it even says so. The separator image only makes sense when there is a first stage: green play or red no-entry when its promotion is null, depending on canPromote, and check otherwise. So I guard both branches on first being non-null. With no stages, createdItem simply keeps no SeparatorImageSrc. Returning early or skipping the created item would drop the build row from the page, and I want it to stay.

I also update the comment so it describes the new no-separator outcome. A test should create a build whose pipeline has no stages, request the build page, and check for a 200 status and text containing "Build 1".